On the examination sheet, the macro button beside the complaints panel opens the list of macros, but picking one does not put its text into the complaints field. The picked text should land in the text box of that button's panel, the same way it does when the macros are called up from the field itself. Doctors rely on these macros to write complaints quickly. Along with this fix, the other data-entry aids in this area should be covered by tests: F1 lists the employer's jobs, and wrong BNO or institution codes are refused while a valid BNO fills in the diagnosis name.

The macro list's callback joins the texts of the picked macros with line breaks and asks the popup for its target with `GetTargetCtl`. It then passes that control to `TextTarget`. When no text box comes back, it falls back to `popup.ApplySelection(text)`. That works when the popup was opened from a field: the field is the target, and `TextTarget` finds the field or the text box in focus inside it. When the sheet's `_MAKRO` button opens the popup, the target is the button itself. `TextTarget` probably finds no text box there, so the selection goes through `ApplySelection` on the button rather than into the complaints text.

The fix is to treat a button target as standing for its panel's field. If the target is a `ButtonBase`, I hand its `Parent` to `TextTarget` instead. The panel then resolves to its text box, and the rest of the logic applies unchanged: insert at the caret for the inserting actions, replace the text for a filling action, then close. I also want to extend the doc comment to say that a button's macros go to the field of its panel.

The code suggests another route: have the button register its panel's field as the popup's target when it opens the list. That would also change what `GetTargetCtl` returns for every other use of that popup, including `ApplySelection` and whatever else reads the target. That is a wider change than needed. Redirecting only inside the macro callback keeps the button as the popup's owner and confines the new behaviour to where the text is placed.

For edge cases, a button with no parent would pass Nothing to `TextTarget`. I still need to check that `TextTarget` tolerates Nothing and returns Nothing, which would fall back to `ApplySelection` as before. The redirection only applies to buttons. Fields and text boxes as targets go through exactly the path they took before.

For the test, I need a way to reach the open list popup. The list is hosted in a `ToolStripDropDown` kept in a private static `_popup` field on `NucleusApplication`, with the `nedPopup` inside the first item's `ToolStripControlHost`. A small private `OpenPopup` helper can read it by reflection. The macro test adds two macros, "Hátfájás" and "Fejfájás", presses `_MAKRO` and asserts that the list shows them sorted by name. It then selects the second item, runs "Pick" and checks that the `PANASZOK` field holds the back-pain text. I compare trimmed text in case a line break comes along. In the same test, I open the master card for "Kiss" and send F1 to `BEOSZTAS` through the protected `OnKeyDown`. I then check that the two jobs recorded under the employer appear sorted as "Esztergályos", "Hegesztő".

A second test pins the code checks on a referral opened from the `_BEUTALO` button. "X9990" for `BNO` and "000000000" for `KGY_KOD` should each produce their error message, "BNO hiba: A beírt BNO szám hibás!" and "Intézmény kód hiba: A beírt intézmény kód hibás!", and both fields should end up empty. After inserting "M5450 Derékfájás" into the BNO table, entering that code should fill `BNO_NEV` with "Derékfájás" and put "Diagnózis: M5450 - Derékfájás" into the document text. These tests rely on existing helpers such as `Verify`, `Template` and `Box`, whose behaviour I still need to confirm.